Right now any remote client can make our request handler call any method the handler can look up on a quest component, including ones never intended for network use. Only methods explicitly meant to be called remotely should be accepted, and everything else should be refused. The methods that legitimately receive remote calls have to keep working.

Today the request handler resolves the incoming method name through NetworkingPeer.GetMethod. If a method is found, it invokes it, and it returns a response when one is needed. Nothing checks whether the method was ever meant to be reachable from another client. I'm gating dispatch on the PunRPC attribute, checked with inheritance, rather than keeping a name allowlist. A list would drift away from the code, whereas the attribute sits on each method and is the marker the networking library already uses.

The cost is that every method reached by name through Request or RPC must now carry the attribute, or it silently stops being dispatched. In this file that means ReceiveJointEmotionRequest, OnApplyDamage and SetLeaderFlag. ReceiveApplyDamage elsewhere needs it too. Other callers across the project probably still need a look. A test should confirm that an unmarked method name is rejected and that marked ones, including ReceiveJointEmotionRequest's boolean response, still go through.